In the tax service model, the `sqq` and `sqz` fields are typed as decimal. Judging by their names they probably hold period start and end values, which decimal cannot represent properly. They should hold textual values so that these period bounds are carried through without being mangled or failing to convert.

Right now the model stores `_sqq` and `_sqz` as decimal, and the public `sqq` and `sqz` properties expose them as decimal through plain get/set. Their meaning is unclear from the code. The names probably stand for a period start and end, likely dates or date-like codes. A decimal can't hold a date-formatted value. It also drops leading zeros and any separators. So whatever fills or reads these properties is probably forced into lossy conversions. I'll change both the backing fields and the properties to string. I'm not picking DateTime, because I don't know the exact format the service uses, and a string passes the value through unchanged whatever its shape. The other fields, such as `_jsbl`, `_sl` and `_ybse`, are amounts and stay decimal.

Every place that assigns or reads `sqq`/`sqz` needs a look. That includes data-access mapping, serialization and any arithmetic or comparison that assumed decimal. Those spots will no longer compile or will behave differently. A default string is null, not 0, so consumers must handle null. A test should round-trip a value like a dated period string and check it comes back identical.